When the gatekeeper barrier comes down, the grass and other scenery pieces past it are supposed to disappear. Today they stay visible. The fog wall has the same problem with pieces behind it. The barrier and the fog should hide each individual piece on the far side and leave the pieces on the near side alone, so the world matches where the play area really ends.

The culling loop in GateKeeperZoneManager goes through the direct children of the "MIL-TEC_GrassPool" object and of the other pool objects. It turns off any child that is active and whose position.z is greater than barrierZ. GrassSpawner, however, puts its pieces into per-chunk containers under the pool. The direct children are therefore the containers, not the pieces. The code tests a container's z instead of each blade's z, so the pieces past the barrier almost never get hidden. If a container did pass the test, the whole chunk would go dark at once. I'll go one level deeper: for each chunk container, loop over its children and apply the same active check and z > barrierZ check to each piece. I won't use GetComponentsInChildren with recursion. That would allocate, and I'd have to filter by component type for each pool. The layout is a fixed two levels, so a nested loop fits it.

FogZoneManager walks GlobalGrassContainer, GlobalMossContainer and GlobalTrashContainer with the same flat loop, so it needs the same fix, using z < fogZ. Hidden pieces stay hidden, as they do now. In the tests, the barrier case should check that grass before the barrier is still active and that no active grass remains past barrierZ. The fog case should pick a blade that is active and check that pieces ahead of the wall stay active.